Other modules have sign-up buttons, but the authentication module offers no way to open account creation for them. Their requests for the sign-up entry point cannot be met from the container. Resolving it should start account creation at the e-mail step and report back to the caller when the flow ends.

Today the authentication core composition registers the profile facade and flow, ISignInFacade and the sign-in, create-account and delete-account flows, all as singletons. The contract ISignUpFacade exists for other modules, but nothing in the composition binds it. Anything that resolves it, such as a remote assistance sign-up button, fails at resolution time. The implementation wraps ICreateAccountFlow: it starts the flow with an empty e-mail and CheckEmailType.None and calls the caller's OnClosing once the flow finishes. So all I need here is a registration next to ISignInFacade.

I qualify the type as Flows.SignUp.SignUpFacade, probably to avoid a name clash. I keep it Reuse.Singleton like its neighbours. That matters because the facade keeps its result subscription and disposes the previous one on the next Start. The create-account flow it depends on is already a singleton. A test should resolve ISignUpFacade from the composed container and check that Start begins create-account and runs the callback when the flow ends.